Some names in the disk image explorer don't say what they hold, and that makes the block map code hard to follow. In the form, the parameter of the dot-colour helper is called `type` even though it is a whole block record. The handler wired to the grid's `TrackingChanged` event still talks about a "highlighted index", while the control exposes `TrackedIndex`. The naming should match what the code actually does, so readers aren't misled. Behaviour must not change.

In this form, `GetDotColor` takes a `BlockInfo` but names it `type`. So every branch reads `type.Type` and `type.FirstBlockInSequence`, which looks as if the argument were a `BlockType` enum. I'm renaming the parameter to `block`. That leaves the switch on `block.Type` and the "first block in sequence" checks plain to read. The colours returned don't change: full colour for the first block of a path table, directory or file extent, `Lighten` for the others.

The tracking handler is called `dotGridControl1_HighlightedIndexChanged`. It is subscribed to `TrackingChanged` and reads `dotGridControl1.TrackedIndex`. "Highlighted" appears nowhere else in that path except the control's own raise method, which is being renamed to `OnTrackedIndexChanged` alongside this. So I'm renaming the handler to `dotGridControl1_TrackedIndexChanged`. The name then matches both the event and the property, in the style of `dotGridControl1_SelectedIndexChanged` for `SelectionChanged`.

The part that can break is the designer wiring. The subscription in `InitializeComponent` refers to the handler by name, so it has to change in the same step, or the build fails. I'll still check for any other references to the old name before building. I'm renaming the handler rather than the event: `TrackingChanged` is the control's public surface and is already consistent, and only the private names disagree.

No tests are needed beyond the existing build and a manual check. Hovering over the grid should still update the tracked-block display. Selecting should still work. Dot colours should look the same as before, including the lightened follow-on blocks.